The connection-point setup in the TeeChart chart event provider's Init is harder to read than it needs to be. It uses a temporary local, a redundant cast and an opaquely named GUID variable. It should match the tidier style of the other TeeChart event providers, with the same behaviour.

Init currently declares a local UCOMIConnectionPoint set to null and builds the event-interface identifier into a variable called tempMyGUID. It passes both to FindConnectionPoint, then copies the local into m_ConnectionPoint through a cast to the same type. That cast does nothing, and the temporary only adds noise. The sibling providers are being cleaned up in the same way: each names its identifier after the events interface and passes the field directly as the out argument. I want this provider to read the same way. So I rename the GUID to IID_ITChartEvents and pass m_ConnectionPoint straight to FindConnectionPoint. That works only if the field's declared type matches the out parameter's type, presumably UCOMIConnectionPoint, and I should confirm that before relying on it. The byte array stays untouched.

Behaviour should not change in the normal case. There is one subtle edge on failure. The existing comment says neither field is assigned if FindConnectionPoint throws. With the field as the out target, that depends on how the interop marshaller handles out parameters on an exception. I'll check that claim and adjust the comment if it no longer holds. A test should confirm that adding a handler still advises on the connection point and that event delivery still works.